The arena battle test checks that the player's team loses and that the battle wraps up. It never checks that the client tells the server about the loss. Without that check, the end-of-battle report could break and go unnoticed. The test should confirm the loss is reported for the right battle.

The test runs an arena battle in which the opponent's team casts its skills in order while the player's team waits for its buttons. It then asserts that `won` is false, that every ally has zero health, that at least one enemy is still alive, and that `ArenaAISystem` is disabled. It looks at local state only. It never inspects what went over the wire, even though the fake `server` records `Requests` and `sent` already marks how many requests existed before the fight.

I want to take the requests after `sent` and find the last one whose command is "PVP_END_BATTLE". On it I'll check that "battleId" equals "b-pvp-1" and that the boolean "result" is false. Using `Skip(sent)` keeps setup traffic out of the match. Using `Last` fails loudly if no such request was sent, and it picks the final report if there are several. The id "b-pvp-1" probably matches the battle set up earlier in the test, which I should confirm. No production code needs to change.